In the drawing explorer, each sheet row's revision and issue-date lines print a colon of their own after the localized label. That label already ends in its colon ("Revision:", "Issued:"), so the rows read wrongly. Rows should read "Revision: ASI-01" and "Issued: <long date>", with the punctuation set by each language's text.

The view model builds CurrentRevision as the RevisionText label, then a hard-coded ": ", then drawing.CurrentRevisionReference. LocalIssuedDate follows the same pattern, with IssuedText and the local long-date ("D") string. The labels carry their own colon, so the code's extra ": " gives a doubled colon. I want the punctuation to live in the localized strings, not in the code, because some languages put a space before the colon or use a different mark. So I keep the labels as they are and put only a single space between the label and the value. I leave the ToLocalTime conversion and the CurrentCulture formatting unchanged.

Edge cases: a null revision reference now gives "Revision: " with a trailing space, and a missing issue date gives "Issued: ". I update the comments to say this. Any other place that appends its own colon to RevisionText or IssuedText probably needs the same fix, and I still need to check for them. A test should pin the exact row texts, for example "Revision: ASI-01" and "Issued: Sunday, 15 November 2026" for sheet A-580.